When an attempt times out, the retry loop still waits and starts a new attempt, even though the timed-out task is not cancelled and may keep running. That can leave two operations working on the same target at once. A timed-out attempt should be reported as an error but not retried.

Right now the code runs the work in a task and calls task.Wait with _receiver.TimeoutSeconds. The existing comment already notes that this only stops waiting; it does not cancel the task. If the task is not completed or was cancelled, that path is treated as an error. The error block then logs the attempt count and, whenever attempt < maxAttempt, sleeps 15 seconds and goes around again. So after a timeout, a fresh attempt can start while the first one is still running in the background.

I'm keeping the retry for errors from a task that actually finished, and adding task.IsCompleted to the retry condition. Real cancellation would be the fuller fix, but the work probably has no cancellation hook, so I'm not relying on it.

A cancelled task counts as completed, so it can still be retried; only a timeout stops the retries. I also update the comment so it states that a timed-out attempt is not retried. A test should check three things. A timed-out attempt logs the error once and does not sleep or retry. A completed attempt that fails still retries up to maxAttempt. The final attempt still does not retry.